In CharacterMove, the block that places and scales the trajectory line is cluttered with unused temporaries and chained assignments like `float num3 = (pos.x = radidx)`. Clean it up so it reads plainly while behaving exactly the same, matching the cleanups elsewhere in the project.

Right now the method copies transform.localPosition into pos and sets pos.x to the negated parent z. It then puts pos back through a nested assignment whose results land in num3 and vector. Neither local is ever read. The same pattern repeats for pos2.y, which is minus distance over vitesse times 0.5, and for lescale.x, which is distance over vitesse, with num4, vector2, num5 and vector3 left dead. Unity's Vector3 is a struct, so the copy, modify and assign-back steps must stay. Only the wrapping goes.

I'll make each step a plain field assignment followed by a plain property assignment, and keep the order and the reuse of radidx exactly as they are. That includes reading localPosition again after the first write. Nothing else depends on the dead locals. A check should confirm that localPosition.x, localPosition.y and localScale.x come out the same as before for given distance and vitesse.